The flag helper extension methods throw an OverflowException for enums with a signed underlying type when a value is negative. One example is a flag that uses the top bit of an int-based enum. The overlap check, RemoveFlag and WithFlagAs should work on any enum value, whatever its sign. The signed value should be treated as its bit pattern, as the code comments already say it is.

Right now each helper widens its arguments with Convert.ToUInt64. On a boxed enum that is a checked conversion from the underlying value, so any negative sbyte, short, int or long value throws instead of being sign-extended, which contradicts the comment at the top of the overlap check. Flags such as 1 << 31 on an int enum, or combinations that include that bit, are therefore unusable. The fix is to branch once on Type.GetTypeCode(typeof(T)). For signed codes I go through Convert.ToInt64, which sign-extends correctly for every width, and then reinterpret it with an unchecked cast to ulong. Everything else keeps Convert.ToUInt64. I can't send everything through ToInt64, because an unsigned ulong-based enum above long.MaxValue would then overflow the same way. The sign-extended high bits are harmless for the bit operations, since both operands are treated alike.

I put the conversion in one private generic helper so the overlap check, RemoveFlag and WithFlagAs all use it. The step that converts newVal back to T still needs a look: it must accept a ulong carrying sign-extended bits for signed types without throwing. Tests should cover an int enum with an int.MinValue flag across all three operations, plus a long enum using the top bit, and confirm that unsigned enums, including ulong values above long.MaxValue, behave as before.